When an export target cannot be written because access is refused (the path is a folder, say), the export does not report its normal write error. Instead an unhandled exception escapes. Such failures should produce the same clean write-error result that other I/O failures already produce.

Both export paths here wrap the write, one through a StreamWriter and one through NativeDxfWriter.WriteToFile, in a catch that accepts only IOException. Inside, the code maps FileNotFoundException and similar subtypes to specific errors and treats everything else as a write failure. Opening a directory as a file, or a read-only file, raises UnauthorizedAccessException. That type does not derive from IOException, so it skips the handler and the export fails with an uncaught exception. The point import/export code has the same gap.

Adding a second catch block would duplicate the mapping logic. I'd rather widen the existing catch with an exception filter that also accepts UnauthorizedAccessException. The filter keeps the body's is-checks intact, and the new type falls through to the generic write-error branch. Tests should create a folder named like the target file, then assert that the export returns false with ErrorFileWrite for point export and that ExportMeasureDataCommand.Run returns false.